The visual element contracts assembly cannot be built on its own. Several of its released interfaces take types from the visual styles and the generated visualization assemblies, and those projects reference this assembly in turn, so there is a dependency cycle. I want this assembly to compile without referencing either of them, and without VisualPaintCommands. The affected interface members must keep their exact signatures and documentation so they can be restored unchanged once the layering is fixed. Nothing else about these contracts should change.

Today the contracts file imports PELTELOR.ElreVia.VisualStyles and PELTELOR.ElreVia.VisualPaintCommands. Three released interfaces depend on outside types. INamedFontDescription2.Initialize takes an IVisualizationStyleEntry. IStyleColorSelectionControl.SetStyleColors takes an ICollection of them. ITableComplexElementDelegate2 has two GetResolvedIndexExpression overloads built on IOnlineVarRefCreateArguments, and one of them also takes an IOnlineVarRefCreateArgumentsFactory. These four members are the only reason the file needs those assemblies. The projects that own those types reference this one, so the reference has to be cut here.

I could delete the members outright. I could also swap their parameter types for object, or move these interfaces into the style assembly. Each of those changes a released contract that callers and implementers rely on. Instead I mark the three interfaces partial and move the four members, word for word with their doc comments, into a separate partial file. That file carries the VisualStyles and VisuGenerated usings and stays out of the build for now. Keeping the signatures exactly as they are, including the `color = null` default and the `out bool bReplacementPerformed` parameter, means turning the file back on restores the original interface shape. ReleasedInterfaceAttribute and the base interfaces stay on the main declarations. Attributes on partial parts merge, so the other part does not repeat them. Once the four members are gone, the VisualPaintCommands using in this file appears unused as well, so I drop it. I still need to check that the build agrees.

Edge cases. Every part of a partial interface must carry the partial modifier, and the namespace must match exactly, or the parts become separate types. While the moved file is excluded, these members are not part of the interfaces. Any class that implements them explicitly, for example as INamedFontDescription2.Initialize, stops compiling. Any caller that reaches them through the interface type breaks too. Implicit public implementations keep compiling as ordinary methods. I still need to look at who implements and calls these members and check that none of that code is inside this assembly. The two GetResolvedIndexExpression overloads must move together, because the documentation of the second refers to the first.

Other files in this assembly have the same leak. One file has a using for _3S.ElreVia.VisualPaintCommands that has to go. The hotkey access-right code compares against VisuAccessRightInfo.VisuAccRightState.Readwrite. That type probably comes from a project above this one. I switch the comparison to VisuAccessRightType.Operable, but first I need to confirm that Operable means exactly what Readwrite meant. The comment states the rule: only Readwrite makes a hotkey operable, and every other state maps to false. That rule must hold after the switch.

A test should pin down three things. First, the assembly builds with no reference to VisualStyles, VisuGenerated or VisualPaintCommands. Second, the remaining members of the three interfaces are unchanged. Third, when the moved part is included again, the combined interfaces match the previous member list exactly: names, parameter types, the default value and the out parameter. For hotkeys, a case where the access right is the operable state gives IsOperable true, and every other state gives false.